Top-menu items whose name contains a space, or whose link carries characters that break an unquoted attribute, do not work. When a menu item has no link, it should open the Default.aspx page named after the item. For a name like "Menu 6", the rendered link is cut at the space, so the wrong page opens. The top menu should emit well-formed links. An item with no link should reach the page of its exact name, including spaces and other special characters. The admin test should be updated to expect quoted hrefs.

The top menu control builds its markup by string concatenation into Literal1. The first row gets a bare anchor, and every later row is prefixed with a " | " spacer span. In both places the href value is not quoted: it is written as "<a href=" plus GetLink(...) plus ">". GetLink uses the site root plus the stored link. When the link is empty, it falls back to "/Default.aspx?page=" followed by the raw menu item name. A name with a space therefore ends the unquoted attribute early. The browser sees only "page=Menu", and the rest of the name leaks into the tag as junk attributes.

Both halves need fixing. I will quote the href in both the first-item branch and the loop. I will also URL-encode the name in the empty-link fallback with System.Web.HttpUtility.UrlEncode, so that spaces, ampersands and the like survive as one query value. I will not encode the non-empty link, because admins enter it as a path with its own query, such as "ContactUs.aspx?m=6", and encoding it would break that.

Quoting also stops a stored link that contains spaces from splitting the tag. A link or an encoded name containing a double quote would still be a problem, but UrlEncode escapes quotes in the name. The menu text inside the span is still written raw, and I leave that alone. The admin catalog test currently asserts the unquoted form, so it must change to the quoted href. It should also cover a menu item named "Menu 6" with an empty link: take the href from the rendered page, follow it, and check that the resulting page's title is "menu 6".